When a movie picked from a server list is playing and the user leaves the app and then comes back, the player page starts the movie over from the beginning. The saved position and format are wiped, so it also falls back to the default player choice. A fresh pick should still start clean. A return to the app should pick up where the movie left off, in the same format it was playing. Losing your place every time you switch apps is frustrating. Every player page should behave the same way.

Today, in the navigated-to handler, any non-negative App.ViewModel.SelectedMovieID clears the static server, id, movieType and lastPosition before calling GetMovieLink. The handler does not care how the page was reached. So a return to the app after leaving it also lands in that branch and loses its resume state. In GetMovieLinkCompleted, movieType decides the player: ".mp4" goes straight to MediaElement, and anything else, including the now-empty value, goes to the FLV stream source. Returning from an MP4 movie can therefore send it down the wrong path and start it from zero.

The fix is to split that branch by e.NavigationMode. Only NavigationMode.New clears the fields. On any other mode, when lastPosition is non-negative, I restore movieType from App.ViewModel.MovieType so the same player path is taken. I probably want to check that App.ViewModel.MovieType is actually kept up to date as playback runs. I could stop clearing the fields entirely, but then a new pick would inherit the previous movie's position, which is the case the clearing guards against. When lastPosition is still -1 on a return, nothing was ever played, so I leave movieType alone and the movie streams fresh. The history branch for a negative SelectedMovieID stays as it is. The same block exists in each player page, including the Movie2kPlay one that uses qualified statics, so all of them need the same change, and the comment about where movieType comes from should be updated.

Tests should pin down three cases. A New navigation resets all four fields. A non-New navigation with a saved position keeps lastPosition and uses the view model's type. A non-New navigation with lastPosition -1 leaves movieType untouched.